Paging through the F361571 and F361587 query results can stall. When every row in a fetched page is filtered out for having an empty ProdAuditOperatorNo, the next-page cursor never advances, so the same page is fetched again and the rows after it are never reached. Paging should always move forward.

Today, after each fetch, the F361571 and F361587 handlers drop rows whose ProdAuditOperatorNo is blank. They set position_melvinex or position_strategy to the last kept row's PositionStr, and only if the filtered collection is non-empty. So a page that comes back fully filtered leaves the cursor where it was, and the next scroll asks for that same page again. A page with some filtered rows at its tail also sets the cursor to an earlier row than the server's real last row. The fix is to take the cursor from wr.Result, the raw page, whether its last row was kept or dropped. That matches the cursor the server actually paged to.

Keeping the filter and simply moving the guard would not help, because the cause is where the cursor is read from, not the guard. The direct-status view models for F361539, F361573 and F361586 carry the same pattern and get the same treatment. The scroll-bottom checks in the views also compare doubles exactly, so they probably need rounding as well or the next page may never be requested. One edge case is an empty wr.Result: LastOrDefault then gives null, so the cursor becomes null. What a null cursor means to the caller still needs a look. A test should feed one page where every row has a blank operator number, followed by a second page, and assert that the second request carries the first page's last PositionStr.